This joystick class hides every unreachable-code warning for the whole file and carries casts that change nothing, which makes it noisier and lets real issues slip past. It should compile cleanly with warnings visible and identical axis behaviour.

The file starts with a blanket `#pragma warning disable 0162`, so any unreachable code anywhere in it goes unreported. `GetAxisValue` also casts both `MathTools.Abs(rawValue)` and `MathTools.Sign(rawValue)` to float, even though dividing by the literal 65535.0f already makes the expression float. I want to drop the pragma and those two casts. With the pragma gone, the compiler may report unreachable code in this file. I need to build it and fix whatever shows up rather than put the pragma back. Related files get the same cleanup: a reference comparison with needless object casts, a double negation, a cast on a value that is already long, and divisions written as `(float)65536`.

The maths in `GetAxisValue` must not change. A zero input still returns 0 early. Otherwise the magnitude is divided by 65535.0f, multiplied by the sign, and clamped to the range -1 to 1. A test should check that 65535 gives 1, that -65535 gives -1, and that an input larger than 65535 clamps to 1. It should also check that a mid-range value returns exactly what it did before the casts went away.